When the main menu loads, the no-ads pop-up is not shown as it should be. It should appear and then close by itself shortly after. Also, going back to a menu from in-game does not switch the music back to the menu track. Players get the wrong music and miss the offer.

Right now Main's Start coroutine waits one frame and then starts the level if SceneLoader.Instance.Current is set, meaning a track scene was launched on its own. Nothing opens the no-ads pop-up as the menu comes up. I want it opened at the very start of Start, before the yield, through MenuPopUpContainer.Instance.ShowNoAdsFast. I'm assuming that call hides the pop-up again on its own after a short delay, so that needs a look. I also have to check what happens in the standalone-track case, since StartLevel follows straight after. Tests already press NoThanks first, which suggests the pop-up blocks the menu at boot.

The method that shows a menu hides the Ingame HUD and sets InMenu when it leaves the game. That same branch is the right place to switch the music back, by calling AudioController.Instance.SwitchMusics(true). I still need to confirm what the true argument selects. A test should check that the pop-up is up at boot and that the menu music plays after returning to the menu.